This form file carries a long list of using directives that it no longer needs, many of them for other feature areas. The list makes its real dependencies hard to see and may stop it compiling if those namespaces move or go away. Only what it actually uses should remain.

The file sits in com.solvetix.CapView.Forms. Its header imports com.solvetix.Util and com.solvetix.CapUtil. It also pulls in the CapView Import.Forms, ToMyStran.Forms, Db.CodeCheck.Forms, CodeCheck.Forms, CodeCheck.Util, Output.Forms, Rendering3D.Forms, ToCapStar and ToSeaStar.Forms namespaces. As far as I can tell the body resolves everything it needs through UtilG, Objects, the DB Objects and Forms namespaces, CapView Objects, Forms, Util, CodeCheck, Results.Forms, and the static import of DbScreen. So I am dropping the rest and keeping those. The surrounding form files get the same treatment. A bare ToSeaStar reference in this namespace might also be made ambiguous by stray imports, which is one more reason to trim them. That is probable, not certain.

I prefer removing these over wrapping them in aliases or conditional blocks. Unused imports carry no behaviour, and the compiler will flag anything I cut too far. The edge case is extension methods and attribute types, which a text search can miss. So I am relying on a full build, not on reading the code. The build should succeed with no new missing-type errors. The form should open and act exactly as before.